Several methods in the ribbon code compute values that are never read. There is a colour copy in showToolTipSelectLengthWarning, a split of the selection text in setBokmaalTextRtf, a list of source lines collected during sentence pairing, and text-size and row/column figures in the resize logic. They cost work, draw compiler warnings, and mislead readers about what matters. Remove them without changing any behaviour.

This is a dead-store cleanup. Each value I'm removing is written but, as far as I can tell, never read. DefaultColors in showToolTipSelectLengthWarning only copies _foreColor, so the branches can keep using _foreColor directly. In setBokmaalTextRtf, tmpStr splits r.Text on spaces before the copy to the clipboard, but the RTF path never uses it. In the sentence-pairing loop, nn collects each line but nothing consumes it, while pieces, s, n and leading stay in use. In the resize code, textSize, rows and columns are computed from the Bokmål box's font and client size and then dropped. The MeasureText call is real work on every resize, so removing it is a small gain too. I still need to check with a project-wide search that none of these names is read later in the methods. The local ones can't leak out.

Deleting is the right move here. Wiring the values into something would change behaviour. A side effect matters only if one of the removed expressions does more than compute a value. Splitting r.Text and measuring text change no state. The companion file gets the same treatment, with laText folded directly into the assignment to labText.Text. Tests should pin down that the translated text, the pairing of sentences and the box heights stay the same.